The control's image alignment setting is currently ignored. Every image item is laid out the same way no matter what alignment the user picks. Images should honour the chosen alignment in both the column-grouped and row-grouped layouts, so the setting actually changes how thumbnails look.

The control builds its items in two branches. One computes the Y position from i modulo _nItemsCountInGroup and the other from i divided by _nItemsCountInGroup, so the grouping differs between them. In each branch a new ImageItem is constructed from the bitmap in _imlImages, a point and _szItemSize, and then added to _items. The control has a _aliImageAlignment field, but it never reaches the items, so each ImageItem keeps whatever default alignment its own class gives it. I plan to assign item.ImageAlignment from _aliImageAlignment right after construction, in both branches.

I could add a constructor parameter instead, but setting the property touches only this file and leaves the ImageItem signature alone. The property setter still needs a check: it may need to recompute a draw rectangle. I also need to confirm that changing _aliImageAlignment later rebuilds the items or invalidates the control. Otherwise items that already exist stay stale. A test should pick a non-default alignment, load images in each layout mode, and assert that every item in _items reports that alignment.